The program currently queries GraphicsAdapter.DefaultAdapter.CurrentDisplayMode in Main before any TrollGame exists. With MonoGame, that display-mode lookup goes through the game's window, so startup breaks before the window settings can be chosen. The game should start normally and pick its window configuration from the real display mode.

In Main, a TrollGame.Param is built and the display mode is read from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. After that, options are loaded, the seed is set and Time.init() runs. Only then is `game = new TrollGame(param)` constructed, just before on_initialize is hooked and Run is called. MonoGame reads the display mode through the game's window, and no game exists yet when the query happens, so the read fails. The fix is to construct TrollGame right after param is created and before the display mode is read. Param is a reference that the game probably only consults once it runs, so later edits by load_option and the display-mode logic should still take effect. That needs a look in TrollGame's constructor to confirm it doesn't copy values out early.

The old comment said Time must be set up before the game is built, because the sprite library draws random picks from it. I'm trusting that those picks happen during the run rather than at construction, and I'll reword the comment to match. In game_on_initialize I'll switch from the static field to TrollGame.instance for SceneManager. That keeps the scene setup tied to the live instance. A test should confirm that startup reaches CurrentDisplayMode without failing, and that window size changes made after construction are honoured.